When deleting user component sets fails partway, the application reports the error but never resets to the default mixture, so it can stay on a mixture whose sets may already be gone. A failure reading a directory's contents is not reported at all. The error should name the failing path and the reset should still happen.

Right now `DeleteUserComponentSets` wraps only `File.Delete` in a try. If one file fails, it enqueues a `UserDataDeletionError` for that file, calls `RefreshUserComponentSets`, and returns early, so `LoadMixture(Mixture.MixtureList.DefaultMixture)` is skipped even though some files may already be deleted. `Directory.GetFiles` sits outside any try, so a failure to list a directory escapes uncaught. The catch also takes every `Exception`, which can hide real programming errors. I'll put one try around the whole loop over both directories. A `path` variable tracks the current directory or file, so the error names whatever failed. The catch is filtered to `IOException` and `UnauthorizedAccessException`, and after it the method falls through to the usual refresh and default-mixture load.

One consequence is that the first failure stops deletion of all later files and directories, not just the current one. That matches the old early return. Tests should cover three cases. A locked file should produce one message carrying that file's path, and the default mixture should still be loaded afterwards. An unreadable directory should be reported with the directory's path. Exceptions of other types should propagate.